The key/value splitting helper's method names are confusing. "ParseDefine" is also used to split paths, URLs and command words, and several near-duplicate helpers do overlapping jobs. I want one clear, consistent set of names across the codebase, so callers can tell what each split does without reading its body.

In the framework-configuration editor, each entry of the bsp.frameworks.configuration list is passed through KeyValueSplitter.ParseDefine with '=' as the separator. The whole string is the fallback key and an empty string is the fallback value. The pairs then go into ToOverridingDictionary, so a later duplicate key overrides an earlier one. The dialog's result is written back as "Key=Value". The logic is fine. The name is the problem: the same helper splits backslash paths, update-server responses split on '|', and build-type names split on a space, so "define" says nothing useful. I am renaming it to the separator-neutral name and folding the prefix and value helpers into single names, rather than adding wrappers that would keep both spellings alive.

This must be a pure rename. Every call site needs updating, and the separate Join helper becomes plain string.Join. The behaviour this call depends on should be pinned by tests:
- An entry with no '=' gives the whole text as the key and "" as the value.
- The split happens at the first '=', probably, so everything after it stays in the value.
- A duplicate key resolves to the last entry.